The TaskManager constructor hard-codes 10800 as the fallback for the DETaskScheduleResultLifetime setting, even though the comments say each setting falls back to its field initialiser. The two defaults can drift apart. The initialiser should be the single default. A small cleanup of the processed-sessions snapshot getter is also wanted.

In the TaskManager constructor, m_DETaskScheduleResultLifetime is read through SettingsParser.GetAppSetting<int> with a literal 10800 as the default. The comment just below says each setting falls back to its field initialiser when it is absent. This setting ignores that rule, so anyone who later changes the initialiser would find the constructor quietly overriding it. I'll pass this.m_DETaskScheduleResultLifetime itself as the default. The field initialiser runs before the constructor body, so the value is already set at that point. I'm doing this instead of keeping the literal next to the initialiser, because then the default lives in one place. I still need to check that the initialiser really holds 10800, so behaviour stays the same. A test should confirm that an absent setting yields the initialiser value and a present setting overrides it.

The snapshot property copies processedSessions.Values into a temporary array and then assigns that array to result. The temporary adds nothing. I'll allocate result directly and copy into it while still holding TaskSyncObj, so the snapshot stays consistent.